The class that holds one named parameter's series of values is spelled PATAMETERS_DATA, which is a typo for "parameters". The misspelling is confusing to read and search for. It should be renamed to the correct spelling everywhere it is used, with no change in behaviour.

The type holding a parameter's name and its list of double values is declared as PATAMETERS_DATA. ASCII_DATA types its parameters_value property as a list of that class. The binary import loop builds that list and adds one entry per sub_column, reading each name with binaryReader.ReadString(). It is a plain spelling slip. I fix it by renaming the class itself rather than adding an alias or a correctly named wrapper. An alias would leave both spellings in the code and keep the confusion going.

The rename has to reach every reference. In this file that means the class declaration, the property type on ASCII_DATA, and the two places in the import loop that construct the list and its items. Nothing else in the project changes with this edit. Other code could still name PATAMETERS_DATA, and it would then stop compiling, so I still need to search the whole project for the old name. The member names name and value stay as they are, so the behaviour should not change. What a test should check is that imported data still fills parameters_value with the same names and empty value lists as before.